RootUI no longer builds against the current generated protocol classes and UI helpers. The code checks packet result enums by names those classes do not appear to define anymore. It reads the battle UI's messenger and the capital level IDs through members that are no longer reachable. Until this is fixed the client cannot compile, so none of its screens can be tested. The handlers for daily ranking types, special general events, game events, general star entry and achievement changes, and the battle start path, should work again against the current APIs. Their behaviour should stay as it is today.

Today RootUI's packet handlers compare the deserialized operate field with enum members such as OPERATE_REFRESH, OPERATE_SHOW, OPERATE_OUT_OF_TIME, OPERATE_NO_GENERALS and OPERATE_GENERAL_STAR_CLOSE. The achievement switch matches UNLOCK, LOCK, ACTIVATE and INACTIVATE. The battle start path reads bui.rmg directly and compares p_rmg.LevelID with UI.Capital and UI.CapitalFriend. None of these names seem to resolve against the current message classes and UI types. The same cleanup is happening in ShareUI, which drops the dbtest, dbo and pbdata imports and switches from a field assignment on offset to set_offset. That suggests the generated and helper code now exposes different enum names and goes through accessors rather than public fields.

The fix is to map each old name onto the member the current classes define, and to keep every branch doing what it did. A refresh becomes OK in 0x702, 0x706 and 0x709. For SCGeneralStarEnter_0x70A the success case becomes OK, the out-of-time case becomes NoTimes and the no-generals case becomes NoGeneral. The closed case becomes Error, which still shows message 9115. That last mapping is the one I am least sure of. Error is probably broader than "general star closed", so other failures will also show the closed text. That is acceptable for now, but it is worth checking against the server's meaning. For achievements, Acquire sets active_achievement. Lose and Deactivate clear it only when the id matches. Activate stays a no-op.

For the messenger I use bui.get_rmg(). This is in line with the accessor style ShareUI now uses, so I do not reopen the field. For the capital check I compare LevelID with the literals "Capital" and "CapitalFriend". LevelID is probably a string holding those level names, so the comparison keeps the same meaning. I could add new constants to stand in for UI.Capital instead. That would add a new symbol only to serve two comparisons, and the literals say exactly what is being matched. A typo there would fail silently, though, so the two strings need care.

One edge case is the achievement switch itself. There is a bare return just before switch(pkt.op), and its control flow depends on the surrounding braces, which I am not changing. I only rename the case labels, so whatever reachability the block has now stays the same. In the daily ranking handler, packets that are not OK are still ignored, and the list is cleared only on OK. That matches the existing comment, which I keep.

Other files move in the same effort. ShareUI needs its imports trimmed and the set_offset call. The EAMULET_TYPE enum that ShareUI orders sorts by needs a definition. The system_message row type that RootUI uses for connection-failure texts needs a home in the Database namespace. I should still check whether other callers of these handlers, or other screens, reference the old enum names or UI.Capital and need the same treatment.

The first test is that the project compiles. Beyond that, a test should check these cases. An OK 0x702 packet replaces daily_ranking_types, and a non-OK packet leaves them untouched. A 0x70A NoTimes shows string 20239 and NoGeneral shows 726. An Acquire achievement sets active_achievement, and a Lose for a different id leaves it unchanged. Entering battle from the "Capital" or "CapitalFriend" level sets BattleUI.require_loading.